Asking for one user's meal schedule for a single canteen should give exactly the entries that the user's full schedule holds for that canteen, over the same dates. Today the single-canteen lookup decides on its own which canteens the user may see, so the two results can disagree.

GetFromUtilizadorRefeitorio loads the Utilizador and takes ut.GetRefeitorios(), or an empty list when the user is missing. It then calls the private Get with a predicate that accepts only refeitorioID, and only when that canteen is in the list. This is a second rule for which canteens count, separate from whatever GetFromUtilizador uses. I should check that, but it probably explains why the single-canteen view can differ from the full one. Rather than align two predicates, I will build the full list with GetFromUtilizador for the same user and dates. Then I remove every entry whose refRefeitorio is not refeitorioID. The full view stays the one source of truth.

I need to check how GetFromUtilizador handles an unknown user, since the empty-list fallback here goes away. I also need to check that AgendaRefeicaoList supports RemoveAll. A test should show the single-canteen result equals the full result filtered by refRefeitorio. It should also cover a canteen the user has no entries for, and an unknown user.